In the view model that builds the list of regroupements, the local names make the code hard to follow. The variable `familles` actually holds regroupements de familles (from `RegroupementFamilleBusinessModel`). The real familles fetched in the "REGROUPEMENTFAMILLE" case sit under `oFamilleParents`. One result is just called `f`, and lambdas use the unclear `groupedRegroupementsTmp`. Readers easily mix up familles and regroupements de familles, and that makes the join logic risky to maintain. The names should say what each collection holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the view models and services.

Today the method fetches every RegroupementFamille into a variable named `familles`. It uses that variable in two places. First, when the client has its own articles, it joins `articles` on `CodeRegroupementFamille` against it. Second, in the "REGROUPEMENTFAMILLE" branch, it joins the articles again to find which regroupements have at least one article. That second query is stored in `f` and then wrapped into `RegroupementViewModelWrapper` instances. The same branch also loads true familles through `FamilleBusinessModel.GetAllByCodeRegroupementFamille`, calls them `oFamilleParents`, and joins them on `CodeFamille`. So the name "familles" points at the wrong entity, while the actual familles carry an unrelated name. That mismatch is the whole problem.

I want each name to match its source. The regroupement collection becomes `rgptFamilles`, following the `rgptfamille` lambda parameter already used in the joins. The collection from `FamilleBusinessModel` takes the now-free name `familles`, which matches the `famille` lambda parameter in its join and the existing `groupFamille` grouping names. The filtered sequence formerly called `f` becomes `rgptFamillesAvecArticles`, because that is what the Join/GroupBy/Where produces. Its grouping lambda parameter becomes `groupRgptFamille`, mirroring `groupFamille` in the neighbouring query. I considered keeping `oFamilleParents` and renaming only the outer variable. But the "o" prefix and "Parents" add no meaning, and reusing `familles` for true familles is the clearest outcome.

The one real hazard is scope. `familles` is currently declared at method scope, and I am introducing a `familles` inside a switch case. That only compiles because the outer variable is renamed in the same step. C# rejects a local that shadows an enclosing local. The switch sections share one scope, so I also need to check that no other case declares `familles`, `rgptFamilles` or `rgptFamillesAvecArticles`. Every reference to the old outer name must move to `rgptFamilles`: the client-articles join near the top, and the join inside the regroupement branch. A missed reference would either fail to compile or, worse, bind to the wrong collection. This branch's `familles` is declared before the only use of the outer name within it, but I will double-check the ordering.

Nothing else has to change in this file. Key selectors, ordering by `Code`, the `Count() > 0` filter and the `AddRange` call all stay as they are, so the order of the produced list is unchanged. Related renames go on in other view models and services in the same cleanup (`client` to `cocktailWebservice`, `_appEnvironment` to `appEnvironment`, lambda parameters in the mises en avant join). They are independent of this method.

For verification, a test should pin down the list this method returns for the "REGROUPEMENTFAMILLE" type. It should check the familles with articles, ordered by code, followed by the qualifying "R" items and then the regroupements de familles that have articles. It should also check the client-articles filtering path. The result should be identical before and after the rename. Compilation itself catches most mistakes here, but a snapshot of the returned codes guards against a reference accidentally pointing at the wrong collection.